PowerSavingSession records must currently be built field by field. Callers can then forget to compute kilowattSaved, or compute it inconsistently. It should be possible to create a session from a computer count, a duration in minutes and a power state, with the savings filled in consistently.

Today PowerSavingSession is a bag of public fields: computersCount, duration, powerState and kilowattSaved. Whoever builds one has to set kilowattSaved separately, and nothing ties it to the other three values. I want a constructor that takes computersCount, durationInMinutes and powerState, assigns them, and derives kilowattSaved by calling Calculations.CalcKilowattsSaved. That keeps the formula in one place instead of being recomputed at call sites. I keep the public fields rather than turning them into properties, so existing readers keep working. Because duration is stored in minutes, the parameter name and the doc comment should say so.

The file now refers to AgentState.PowerEnum in both a field and the constructor. I add an explicit alias, AgentState = PrivaLio.AgentState, probably so the name resolves without ambiguity against some other AgentState, as two of the sibling files also do. I still need to check whether the type is a struct, because that changes what happens to callers that use the default initializer. A test should confirm that kilowattSaved equals CalcKilowattsSaved for the same inputs, including zero computers and zero duration.